Saving the short description texts (country, lot, year) of a stamp in the album form stores the values but then crashes with an InvalidCastException. After the save, the catalogue lists are reloaded and the code tries to reselect an entry in the stamp list, which has just been emptied. The user sees an error after every save, and the form loses its selection. Saving should finish quietly: the country stays selected in the catalogue, the album page and stamp stay selected, and no error message appears.

In Collector, after the catalogue lists are reloaded, Liste_Timbres is either set to index 0 when it holds exactly one item, or set to CInt(CDbl(Nom_Image_Affichee) + cptimages - 1). That second branch assumes a match on WTxt4 was found. When Chargement_Choix has emptied the list, and no year chosen in the catalogue refills it, nothing matches. Nom_Image_Affichee stays "" and CDbl("") throws. That is the InvalidCastException the album tests currently expect on ButtonEnregistrer__TextDescriMini.PerformClick().

The narrowest fix is to run the index arithmetic only when Nom_Image_Affichee is not empty. I could wrap the cast in a try, or clamp the index to the list bounds. But an empty name simply means there is no match, and the sensible result is no selection, the -1 that Collector.24's IndexOf already leaves. Guarding on the string keeps that behaviour consistent and does not hide any other conversion error. The one-item case stays as it is. I'll also update the comment so it explains why the list can be empty, rather than claiming that CDbl throws.

The three album tests that assert Throws on the save button have to become plain clicks. Each still checks that the database holds the saved values: txt_1 and txt_3 for stamp 0001, the two matching rows in the multi-stamp case, and Lot plus txt_3 in the third. The first test should also pin down the visible state afterwards. Liste_Pays.SelectedItem should be "France", ListBox_PagesAlbum.SelectedIndex should be 0, List_Timbres.SelectedIndex should be 0, and the message recorder m.Textes should be empty, so that a swallowed error shown as a message box would still fail the test.